The app test jobs drive the UI by shortcuts. They send navigation messages straight through MessagingCenter and execute bound commands directly, so a test can pass even when the control a user actually taps is broken, hidden, unbound or throttled. Tests should act as a finger does. A tap should go through the control on the page on top. The settings screen should open from the header's setting icon. An alert should be closed with its own button. A regression in the real touch path should then make a test fail.

Today the base test class has two helpers for this. Send posts an eNavigationMessage on the main thread. Click runs any ICommand's Execute on the main thread. OpenSettings uses Send with ShowAppSetting, so the header's setting icon is never touched, and neither is its one-tap-per-second guard. That is the problem: nothing checks that the control exists on the page on top, that it is wired to the command, or that it accepts the tap at that moment.

I will drop Send entirely. Click with no parameter will go through ToolSteps.Tap on Current with the command, so it taps the control that runs that command. Click with a parameter stays as a direct Execute on the main thread, because that is a row of a Forms list, and the comment says the list's own renderer runs it that way. Rows of the native tool lists get their own ToolSteps helpers, TapRow and LongPressRow, which use PerformItemClick and PerformItemLongClick. OpenSettings will find the header icon with ToolSteps.HeaderIcon and "icon_setting.png" and tap it. First it sleeps 1100 ms, because the header takes one tap a second counted from the page's creation. Without that wait the tap would probably be swallowed and the wait for AppSettingScreen would fail.

I also want CloseAlert. It waits for an Alert.Open entry whose Message matches, asserts with "No alert: " plus the message if none appears, and clicks its last button. HeaderIcon moves out of SlipTests into ToolSteps so both can share it. Callers that executed tab commands directly, such as HeatingConditionClicked and ItemLongLicked, need to switch to the new tap helpers. The tests should show that each path opens the expected page or popup only through a real tap.